When a string property value contains a double quote, the generated C# code comes out broken. Inside a verbatim literal the quote ends the string early, so the code does not compile. Generated code should reproduce such values exactly, with quotes intact.

Right now GenerateCodeForSimpleType formats string values through stringFormat, which is "@\"{0}\"", a verbatim literal. It passes node.Value straight in. Backslashes are fine in a verbatim string, and the doc comment says so, but it also says embedded double quotes are not doubled. A value like `код "a"` therefore comes out as `@"код "a""`. That closes the literal at the second quote and yields invalid C#. The fix stays inside the verbatim form: doubling each `"` to `""` is the only escaping a verbatim literal needs. Switching to a regular literal would mean escaping backslashes and control characters as well. Newlines already survive in a verbatim string.

I'll replace quotes in node.Value before formatting and update the stringFormat comment to say quotes are doubled by GenerateCodeForSimpleType. The existing test that gives a settable sequence its own variable should use a TextColumnName containing quotes, and assert the output reads `@"код ""a"""`.